In the Juego1Tests suite, four tests check the same thing after a refused "Save All": they click Menu/Preguntas/GuardarTodo, check the pop-up text in Menu/PopUp/Texto, and check that Menu/Preguntas is still active. Each test repeats these three lines, with only the expected message changing. This makes the intent harder to read. It also means any change to how a refusal shows up has to be made in several places. I want one clearly named check for "Save All was refused with this message and the editor stayed open". Test behaviour must stay exactly the same.

Right now, wherever a test expects "Save All" to be turned down, it writes out the same three steps. It clicks Menu/Preguntas/GuardarTodo. It asserts that the text of Menu/PopUp/Texto equals an expected message. It asserts that O("Menu/Preguntas").activeSelf is true. This happens four times. Two cases expect "Rellena todos los campos": one after emptying respuestaErronea5GO, one after emptying respuestaCorrectaGO. The other two expect "No existe Japón.png en la carpeta:\nBanderas" after filling in the japon question. Each time, the next line checks the file on disk: it is either unchanged or was never created.

Nothing is broken here. The issue is only that the "refused" idea has no name. Someone reading these tests has to spot the three-line pattern again each time. The file already uses small static helpers at the bottom for this kind of thing: Escribir, Rellenar, Leer and Medida. A helper that takes the expected message fits that style. I'll call it GuardarTodoRechazado(string aviso) and put it next to Rellenar and Leer, with a short summary comment saying the pop-up explains why and the editor stays open.

I'm keeping the file-on-disk assertion out of the helper. What is expected differs between call sites. In one the file should be unchanged with P1 followed by P2. In two it should not exist. In another it should hold only francia. Passing that expectation in as well would make the helper's signature awkward and hide what each test is actually checking. The helper should contain only the part that is truly the same everywhere: the click, the message check, and the editor-still-open check. I'm also leaving the plain Clic("Menu/Preguntas/GuardarTodo") calls that expect success as they are. Those are a different outcome.

I need to be careful about order. The helper must click first and then assert, exactly as the inline code did, so the pop-up text is read after the click. Assert.Equal must keep the expected value as the first argument and the actual text as the second, so failure messages stay the same. The Banderas message contains a newline. Since the caller passes it in as the full expected string, it is compared exactly as before. A failing assertion will now point at a line inside the helper, not the test. xUnit's stack trace still shows which test called it, so that seems fine.

No production code changes, and no other files are affected. The change is correct if the tests that used the three-line pattern still pass with the same assertions running in the same order. The surrounding checks also need to keep passing: the file state and the later successful GuardarTodo calls. That shows the helper hasn't accidentally dropped or reordered any assertion.